Enabling or disabling the popup menu for a single field forces the caller to wrap one field id in a one-element long array. That makes the common single-field case noisy and easy to get wrong. Callers should be able to pass a field id directly, and existing array callers should keep working.

In this form, the branches for fields 194000049 and 194000100 check whether GetXField returns an empty string or "0". If it does, they call InitializePopupMenu; otherwise they call DeInitializePopupMenu. Each call currently builds a new long[] holding one id just to satisfy the signature. I want those helpers to accept a variable number of field ids, most likely by declaring the parameter as params long[]. A single id can then be written as a bare argument, and calls that already pass an array still compile unchanged. A separate overload per arity would duplicate logic.

That signature change belongs in the shared base or helper class where the two methods are defined. I still need to check every other call site and any overrides so their signatures match. A test should confirm that passing a bare id and passing a one-element array both toggle the popup menu the same way. It should also cover several ids at once.